Custom sound sliders can be added or removed while the game runs, but the configuration manager's settings panel does not pick up the change right away. The player has to reopen or rebuild the panel somehow before a new slider shows or a removed one disappears. Runtime changes to the custom sliders should appear in the panel at once when that plugin is loaded. Without the plugin, nothing should break. The master, music and effects syncing and the first-run defaults must keep behaving as they do today.

Today SoundFeature.Start sets _running first, subscribes OnMasterChanged, OnMusicChanged and OnEffectsChanged to the three mute settings, and then calls Pull. After that it calls GameVolume.Apply(true), applies the first-run defaults and logs the state change. Stop reverses this: it clears _running, unsubscribes the same handlers, calls Apply(false) and logs. A pending save in _saveAt survives a stop. Nothing in this lifecycle knows about custom sliders coming and going, or about telling the configuration manager to redraw.

The start/stop lifecycle is where custom-slider handling and the panel refresh probably need to hook in, so it is going to grow. I am making SoundFeature partial and moving Start and Stop into their own file. A separate helper class would need the private _running flag, the handlers and the save state exposed. A partial keeps them private and still gives the lifecycle room. The panel refresh itself goes in a small static helper. It looks up the manager by GUID in Chainloader.PluginInfos and calls its BuildSettingList by reflection. It returns false when the plugin is not loaded, has no instance, or has no such method, so it is a no-op without the manager.

The moved Start must keep its order: _running before Pull, and the handlers subscribed before Pull. Stop must unsubscribe exactly what Start subscribed. Tests should check that the subscribe and unsubscribe counts balance across repeated Start and Stop, that the return values stay true, and that the refresh helper returns false when no manager is present.